Toggling the performance mode on the live graph view has no effect while a graph is already displayed. The old graph type stays on screen until it is closed and reopened. The shown graph should switch immediately, and the asymmetric graph should be hidden when performance mode is switched on.

Right now the IsPerformance setter only stores the value through SetProperty. CreateLiveGraph reads IsPerformance to pick between LivePerformanceGraphViewModel and the other graph model. Because that read happens only when the graph is created, a change made while IsLiveGraphShown is true never reaches the displayed LiveForceGraphViewModel, and the comment says as much. I want the setter to rebuild the graph whenever one is already showing. I prefer this over having the view re-query on every toggle, because the view model already owns graph creation. I also want switching into performance mode to clear IsLiveAsymGraphShown, since the asymmetric graph probably does not fit that mode.

An early return when the value is unchanged stops a redundant assignment from tearing down and recreating the graph. When no graph is shown, no graph should be created. The comment on CreateLiveGraph needs rewording. A test should check that toggling while a graph is shown yields the other model type, that it clears the asymmetric flag only when turning on, and that setting the same value leaves the instance untouched.